The shared members in PowerPanels and PowerWindow each claim to implement the same member from many OLAP event interfaces. The Implements clauses are long and hard to keep right. The member lists should be cleaned up so that each member states only the interface it really belongs to, and the project should still build.

Right now members such as ImageList32, ImageList16, PivotGraph and IPivotStyle carry Implements clauses that list IPivotTableEvents, IDistributionAnalysisEvents, IDAXTableEvents, ISQLTableEvents, IRankTrendTableEvents and others all at once. Those short names resolve through the plain Cydalio.Win.OLAP import, and this file also imports the interfaces Cydalio.Win.OLAP.ISQLTableEvents, IRankTrendTableEvents, IDistributionAnalysisEvents, IDAXTableEvents, IPivotGraph3DEvents and IPivotGraphEvents. The other files are reworked along with this one. The image lists keep only IPowerPanel. PivotGraph and PivotGraph3D bind to the graph event interfaces by full name. IPivotStyle, IPivotTableStyle, SelectedStyle and the distribution handlers lose their clauses. DAXTable and RankTrendTable now state their interfaces by fully qualified name.

With those clauses gone or fully qualified, the interface imports here are dead weight. They also risk ambiguity, so I drop them and keep the plain Cydalio.Win.OLAP import. Qualifying the remaining references in full is better than keeping the imports, even though the old sprawling clauses resolved through the plain Cydalio.Win.OLAP import. I still need to check that nothing else in this file relies on those six imports. The real test is a clean compile. Every class that still declares IDAXTableEvents or IRankTrendTableEvents, such as PowerDAXEditor, must satisfy its members with no missing-implementation errors.